When a LoRa sensor's configuration write finishes or stops, the handler for the finished or stopped process needs to know that a configuration write was running. Today the process clears the writing flag itself at the end of its work, so the handler always finds it cleared. The handler should see the flag and clear it.

Today Work in this LoRa sensor write process sets deviceVM.WritingConf to true and shows the waiting panel. At the end, on both the success and the error path, it unsubscribes ActualizeProgress from ActualOperation, removes the waiting panel and sets WritingConf back to false. The reset happens inside Work, before the device's completed or stopped handling runs, so that handling can never tell that the process that just ended was a configuration write. I stop resetting the flag in Work. The waiting panel still comes down there, and the comment gets updated so it says who owns the flag now.

Other code has to change with this. The device's completed and stopped handlers must read WritingConf and clear it. They need to do this on the error path too, or the flag stays set and the next action is probably taken for a write. I still need to look at every place that reads WritingConf and check none of them depends on it being false right after Work returns. A test should run the process through both success and failure. It should check that the handler sees WritingConf as true and that the flag is false afterwards.